The sentinel object that the formula engine uses for an argument the user left out is a class called BlobContext. The name says nothing about what it means. When people read "is BlobContext" across the argument readers, the boolean conversion, the element-wise array evaluation and the result-writing code, they cannot tell that these checks are about omitted arguments. Give this class a name that says it stands for a missing argument, and use it in every reference and doc comment. Formula results must not change at all. The goal is code that reviewers and maintainers can follow.

Right now BlobContext is an internal singleton. It has only a private constructor and one shared instance, VimDataImpl, and code compares against it by type. In this file it plays several roles. UpdateSeats turns it into false before the bool branch. The single-argument readers (Commands2 and its siblings) skip conversion when they see it, so the caller's default stands. CheckIsFaulted gives back the IsLcid default for such a cell. GetValidators branches on it first. Every one of these is about an omitted argument, but the type name hides that. The comments have to explain it again each time, and even they just say "a BlobContext value".

The fix is to rename the type to TMissingArg, which matches the T-prefixed names nearby such as TFlxFormulaErrorValue and TParsedToken. The private constructor gets the new name too. I keep the static instance name VimDataImpl as it is, because the type name is what carries the meaning at every "is" check. Renaming the member as well would spread the change across files for little gain. The object stays a reference-compared singleton.

There are other ways to do this, but they change more than readability. One is to fold the sentinel into null. That would change behaviour, because null and a missing argument are not the same everywhere. The reader for the bool kind has a comment noting that it treats null as "keep the default", unlike its sibling readers. So the two values have to stay apart. Another option is an IsMissing helper to replace the type tests. That would touch every call shape and still leave the type badly named. A straight rename keeps every condition exactly as it is, including the order of the IsBaseProperty, the missing-argument test and the conversion call in each reader.

The rename reaches well past this file. Optional-argument handling in other functions checks the sentinel before calling UpdateSeats or SpecTestSub. Some tokens return the shared instance. Two functions return whether their evaluated argument is the sentinel. The reduce/scan-style accumulators check for it on the first item. The first-character helper maps it to '\0'. The cell-value writer in the adapter treats it as empty. Every one of these, and every doc comment or inline comment that names the type, has to move together, or the build breaks or the comments drift. One other file uses TMissingArg.ElementResult, so I still need to confirm that the class still provides that member after the rename. I'll search the whole solution for the old name, in strings and comments as well as code, to be sure nothing is left behind.

There are a few edge cases. Because this is a type rename, anything that relies on the type's name at runtime would break quietly. Examples are reflection, serialized type names, or a ToString-based check. ToString already returns an empty string, so display is fine. But I should probably grep for the old name as a string literal. Access stays internal, so no public surface changes.

For tests, the main thing is that behaviour does not change. An omitted optional argument must still keep its default in each reader. UpdateSeats must still give false for the sentinel. CheckIsFaulted must still return its default for a missing cell. The accumulator functions must still take the first item as the seed when there is no initial value. The functions that report whether an argument is missing must still return true for an empty argument and false for a supplied one. A cell whose result is the sentinel must still be written as empty. If the existing formula evaluation suites pass unchanged and the solution compiles with no reference to the old name, that covers it.